Barrels that spells drop (explosion, oil, water, acid) have no proper unit to stand on in the test host. They should be passive units that can be blown up, and they should survive a blocked push rather than bleeding out and dying. Without this, barrel spells and the barrel push test cannot run as the game does.

The host builds units through the generic helper Unit<T>, which makes the prefab, sets a tag and a controller, and returns it. That works for enemies and heroes. A barrel differs: the game treats it as an ExplosionUnit tagged with Constant.EXPLOSION_BARREL_TAG, and it needs a DestroyIt.Destructible so a push into an obstacle can damage it. Its attackType should be Passive so it never acts. The kind-specific script (ExplosionBarrel, AcidBarrel and so on) is added afterwards by whatever places it, so one factory covers every barrel. I set CurrentHitPoints to 3 so that a blocked push does not kill the barrel outright as a bleeding unit. I also set UnitName from the name.

The placement table in the GUI host has this factory called for any name in it that contains "Barrel". The acid-barrel test should pick a cell whose landing cell beyond is free, so the push actually moves the barrel and does not get blocked.